When a partial (delta) update finds that a file it expected to reuse from the installed game is damaged, it aborts with an error. The next delta the launcher fetches still leaves that file out, so the update fails the same way every time. The damaged file should be recorded as missing, so a retry downloads it fresh. The install must stay untouched when this happens.

In ApplyDeltaAsync, once each file is in place in the staged release, I reopen the destination and compare its length with file.Bytes and its SHA-256 with file.Sha256. On a mismatch it throws InvalidDataException saying the partial update file is damaged. That stops the bad release from being promoted. But nothing records which content was bad. The launcher probably builds its next request from GameReleaseDelta.ReadMissing, which reads missing.json in the delta directory. So the damaged hash is never asked for again, and every retry hits the same copy and fails the same way.

Before throwing, I will append file.Sha256 to whatever ReadMissing already returns. I will dedupe case-insensitively, because hashes may differ only in case, and write the result with DesktopProfileStore.AtomicWrite so a crash cannot leave a half-written list. I keep the exception, because failing the transaction is still right and the error text is still useful. The test damages data.pck in the current install and runs a delta that expects the original content. It should check that InvalidDataException is thrown, that missing.json lists exactly the hash of "data", and that the installed file still reads "dat!", meaning the damaged install was not touched.